In duo mode, when no pad is connected and one pad is then plugged in, the game stays in split-input mode but player two no longer moves from pad input. Plugging a pad back in should again let it drive player two.

In the InputManager's controller-count check, playerAccumulator is only set when isCutInput first flips to true in a non-solo game, and only reset to 0 if oneControllerConnected. After that the flag stays set. If the controller count then changes, for example from zero pads to one, nothing reassigns playerAccumulator. It keeps whatever value fit the earlier setup, so the newly plugged pad's axis never reaches player two. I could add another special case for the zero-to-one transition. A better fix is to recompute playerAccumulator on every pass while isCutInput is true and the game is not solo: 0 when oneControllerConnected, otherwise 1. That keeps it in step with the current pad state in either direction.

The test starts "_PTS" with no joysticks and waits. It then registers "Pad 1" and pushes j1Vertical. Player one must stay at (0, 1, -20). Player two's z must pass -17, which proves the pad now moves player two. The test also asserts that Engine.Errors is empty.